Callers can run a host command by its id, but they have no way to get hold of the command, tool or bar item itself. They need that to inspect it or to place it, ideally with subtype support and the host's own search options for recursion and creation.

This helper class in FOG.Common already wraps host commands. ExecuteCommand runs whatever is registered under an id and does nothing when the host has none. What it never hands back is the item. Code that needs the ICommandItem, for example to check it, position it, or reach a particular subtype of a multi-item command, has to build a UID and call Application.Document.CommandBars.Find on its own. I would rather offer a single lookup that searches the way the host's command bars search.

I will take the id as a string, like ExecuteCommand does, put it into a UIDClass, and pass noRecurse and noCreate straight through to Find so callers keep the host's own meaning for them. The subtype is optional. It defaults to -1 and is only set when it is zero or greater, so a plain id lookup still works. When nothing matches, the caller gets whatever Find returns, probably null. Tests should cover a lookup with and without a subtype, a subtype of exactly zero, and an unknown id.